Two of the mixed-relief sizing tests, SubcooledInletFlashingAtTheThroat and GasAndVapourInletChokes, repeat the whole CalculateOrificeSize_2 or CalculateOrificeSize_3 call, about thirty positional arguments, every time they check a variant. Each variant differs from the base case in only one or two values: saturation pressure in the first test, back pressure or gas mass fraction in the second. That single change is hard to spot, and a typo in any of the other copied arguments would go unnoticed. I want each test to state its fixed inputs once, so each variant shows only the value that changes. Expected results and assertions stay exactly as they are.

Right now SubcooledInletFlashingAtTheThroat calls Mixed_Relief.CalculateOrificeSize_2 twice with the same long positional argument list. The two calls differ only in the saturation pressure: 50 in the passing case and 130 in the case that must fail with "The saturation pressure is above the relieving pressure." GasAndVapourInletChokes calls CalculateOrificeSize_3 three times. The first call uses back pressure 14.7 and gas fraction 0.5, the second uses back pressure 100, and the third uses gas fraction 0, which must return "The gas mass fraction must be above 0 and at most 1." Apart from that one position, every call copies the same thirty-odd literals.

The cause is the duplication. With so many unnamed positional arguments, the varied value is buried, and a reviewer has to compare the calls column by column to confirm that nothing else changed. A slip in one copy would quietly turn a test into a check of a different scenario.

My plan is a local lambda in each test that takes only the varying parameters: saturationPress for the first test, and backPress with gasFraction for the second. The ByRef outputs and msg are captured from the enclosing locals. Each check then reads as size(50), size(130), size(14.7, 0.5), size(100, 0.5) or size(14.7, 0).

I considered a private helper method instead, but it would have to thread all the ByRef outputs (area, flux, criticPress, upstream, omega, eta and the rest) through its own parameters. That is as noisy as the code it replaces. The lambda captures those variables by closure and keeps each test self-contained. The separate rho9 local also goes, because its value is used only inside the call and can be written inline as 0.8 * 62.428 / (1 + 2 / 9).

I need to check that this refactor does not change behaviour. In VB, passing a captured local ByRef from inside a lambda writes back to the hoisted variable, so area, flux, critical and etaV still hold the results when the assertions run. msg must also be captured rather than copied, so the error-message assertions still see the text the routine writes. The argument order has to match the originals exactly. In CalculateOrificeSize_2, the saturation pressure sits in the slot that held 50 or 130. In CalculateOrificeSize_3, backPress replaces the fifth pressure in the group 114.7, 15, 10, 14.7, 14.7. gasFraction replaces the 0.5 just before 0.02, which is the slot that was 0 in the failing call, not the earlier 0.5. Integer literals such as 50 and 0 are promoted to Double, which is harmless.

No production code changes. The tests must keep pinning down the same values: in the first test, the critical flag, flux 5881.95 and area 1.0495 at saturation pressure 50, and the error status with its message at 130. In the second, the critical case with omega 14.8132, the subcritical case with etaV 0.9872 and area 1.5935, and the rejection of a zero gas fraction. While I am in the file, I will also split the over-long comment line that gives the choked-flow formula, so it fits the width of the surrounding comments.